The message-type and decoded-element enums are being renamed from short abbreviations (SRQ, GRQ, DATA and the like) to descriptive names. The V_1_3_3 negotiation-phase GRQ/ID test case still uses the old names, so it no longer lines up with the shared model and the test library will not build. This test, like the sibling GRQ and power-transfer tests, should use the new names. It must behave exactly as before: the same service start, the same packet selection, the same pass/fail verdict and the same operator prompts.

This test starts the capture service with `MsgType.SRQ`. It then collects every captured message whose type is `MsgType.GRQ` and reads each one's `MsgDecodedEnum.CMD` element to narrow them to the identification request. The reply to the chosen packet is looked up through `GetQImessageResponse` keyed on `MsgDecodedEnum.DATA`. `AddStatusMsgs` builds its single validation-step-one element from `MsgType.GRQ` and `MsgDecodedEnum.DATA`. The logic itself is fine. The problem is that the enum members it names are being renamed in the shared model, so every reference here has to follow.

The mapping is mechanical. `SRQ` becomes `Specific_Request`, `GRQ` becomes `General_Request`, and `DATA` becomes `Data`. `MsgDecodedEnum.CMD` keeps its name in the lines I touch, so it stays. I could keep the old short names as aliases on the enums so that untouched files still compile. That would leave two vocabularies for the same packet types, and the aliases would linger indefinitely. Renaming at each call site keeps the model consistent. The sibling GRQ/null and GRQ/CAP tests and the V_2_1 power-transfer tests get the same treatment, including `CAP`, `EPT`, `CE`, the `Phase_Type` values and `ComplianceSubtestEnum.Null`. Probably more test files elsewhere need the same pass, so I'll let the compiler find them.

I am deliberately leaving the human-readable text alone. The status strings "Tester sent GRQ/ID data packet." and "please adjust the coil!" are operator-facing and still read correctly. The comments that mention GRQ and DATA describe protocol concepts, not identifiers. One thing still needs a look: whether the renamed members keep their underlying numeric values. If message types are ever persisted or compared by integer, a reordering during the rename would silently change which packets match.

For testing, the first bar is that the project compiles with no remaining references to the old member names. Beyond that, a regression check should replay a capture containing a GRQ/ID exchange. It should confirm that the same GRQ packet is selected, that the reply is still found via the data element, and that the verdict matches what it was before the rename.